The timing-info handler reads three optional 64-bit values from the server's ping message into locals named time1, time2 and time3, then passes them on to the event handler's OnTimingInfo. Those names say nothing about what each value holds. Readers of the handler cannot tell which value is which without tracing the protocol. The locals should carry descriptive names, with no change in behaviour.

The handler reads a seqno with GetInt. Then, for each of three UInt64 values, it checks GetEof and calls GetUInt64 only if data remains, so a value missing from the end of the message stays 0. It echoes the seqno back in a fresh EncodingBuffer sent through SendBuffer, and, when m_eventHandler is set, calls OnTimingInfo with the three values. My understanding is that the values are the ping turnaround time, an estimated delay and a queue size. I plan to name the locals pingTurnaroundTime, estimatedDelayTime and queueSize. I still want to confirm that order against the protocol or the OnTimingInfo parameter names.

This is a rename of locals only. The read order, the defaults, the EOF guards and the argument order into OnTimingInfo all stay the same, so the public interface is untouched. Other files in the client and demo get similar renames of vague locals, for example servers2, tmp and timeToCheck. No behaviour changes, so no new test is needed. Any existing test that feeds a ping with one, two or three trailing values and checks what OnTimingInfo receives should still pass.